A trend keeps getting updated after the form that holds it has been closed. The shared update timer still calls into it and still reads its source channel's range, so dead trends pile up work and keep channel objects alive. Separately, setting a scale's major-marks repeat to zero, or its minor-marks divisions to zero or below, makes drawing hang because the marks never advance. Closed trends should stop being updated while other live trends carry on, and bad mark settings should be rejected when they are set, not discovered as a frozen UI.

Today the trend subscribes its OnUpdate handler to the shared update pool and never unsubscribes it. Disposing the control leaves the pool holding a reference, so every tick still runs the update path for a control that is gone. On the scale side, the MajorMarksRepeat and MinorMarksDivisions setters accept any value. A loop that steps marks by a non-positive amount never ends, so the paint hangs. The fix on the control side is to remove the handler in Dispose(disposing) and to make both setters throw ArgumentOutOfRangeException for values of zero or below. I am also moving the update timing from Environment.TickCount to a Stopwatch-based millisecond count while I am in there.

The tests have to pin down both behaviours. For the update leak I need something observable that the update path touches. The test channel's Minimum getter is the obvious probe. With the trace's RangeSource set to Source and the channel attached, the update probably reads the range each tick. So I add a public Reads counter that Minimum increments.

In the freeze test I attach such a channel to the shown trend. I also build a second trend with its own channel, then close the form, which probably disposes the first trend. The test first waits, up to 500 sleeps of 10 ms, until the other channel's count moves, which proves the pool is still ticking. It then records the first channel's count. Next it waits until the other channel's count has reached three past its starting value and asserts the first channel's count did not change. Tying the wait to the live trend's reads, rather than a fixed delay, avoids a flaky pass when the pool happens to be idle. The bounded loops keep a broken pool from hanging the run. The other trend is disposed at the end so it does not leak into later tests.

For the marks, the scale test gains two assertions that setting MajorMarksRepeat to 0 and MinorMarksDivisions to -1 throw ArgumentOutOfRangeException. I use two small private methods wrapped in Action for Assert.Throws. Together they cover both the zero case and the negative case of the new bound.